Tilting the mouse wheel sideways scrolls the page's horizontal view the wrong way: tilting right pans left, and tilting left pans right. The horizontal pan should follow the tilt direction, and it should do so the same way on every page that handles tilt scrolling.

HandleHorizontalScroll gets the tilt delta from a hook that runs outside WPF input routing. It queues the scroll on the dispatcher and computes the new offset as mainsv.HorizontalOffset minus delta/3. A positive delta, which is a tilt to the right, therefore lowers the offset and moves the view left, and the doc comment says exactly that. The cause is the sign, not the scaling. I keep the divide by 3, so one notch of 120 still moves 40 units. I only flip the subtraction to an addition and fix the comment so it says "toward the right".

The same subtract-delta pattern repeats in other page classes under Pages, FMP and Projector, so each one needs the same flip, plus a comment fix wherever the comment states a direction, or the pages will pan in opposite directions. ScrollToHorizontalOffset clamps values past either end, so no range check is needed. A test should pin down that a delta of +120 raises HorizontalOffset by 40 and -120 lowers it by 40.